The narrow string helpers in Module1 work on a type called std.aw, and their workhorse overloads are named amg, ami, ane, aqc and bcl. The wide ones call amp and aor. Reading any caller, such as the SHA1 code, the leaderboard map key comparison or the resize helpers, means looking up what those names do. Callers of Module1, including the StringTests suite, have to write std.aw*. I want the narrow string type and these helpers to carry descriptive names that match the wrappers around them. Behaviour must stay exactly the same.

Right now the narrow string type is std.aw. It is a 24-byte layout: the data pointer or inline buffer at offset 0, the size at +16, and the capacity at +20. Inline storage applies while the capacity is below 16, and a fresh string starts with capacity 15. Around it sit well-named wrappers such as StringConstruct, StringAssignOperator, StringAppendOperator, StringResize, KeyCompare and StringEquals. Each of those forwards to a terse overload: amg for assign, ami for append, ane for erase, aqc for the five-argument compare, and bcl for the four-argument insert. The wide side does the same, with amp for assign and aor for allocation. The code is correct, but you can't tell what it does without chasing each name.

My plan is to rename the type to std.basic_string and rename the helpers by role. amg becomes StringAssign, ami becomes StringAppend, ane becomes StringErase, aqc becomes StringCompare and bcl becomes StringInsert. On the wide side, amp becomes WideStringAssign and aor becomes AllocateWideChars. I considered inventing new suffixed names like StringAssignRange instead of overloading. I'm choosing overloads because the wrappers are already overloads of StringAssign, StringAppend, StringCompare and StringInsert. The terse functions are just the longer-arity forms of the same operations, so folding them into one overload set is the natural naming.

The risk with overloading is resolution, so I need to check every arity. StringAssign gains (self, sbyte*, uint), (self, basic_string*, uint, uint) and (self, uint, sbyte), alongside the existing (self, basic_string*) and (self, sbyte*). StringAppend gains forms with the same shapes. I have to make sure the two-argument StringAppend(self, _Right) now calls the four-argument form and not itself. The same goes for StringAppend(self, sbyte*), which now calls the (sbyte*, uint) form. The resize and append-operator calls pass (sbyte)0 or _Ch as a char argument, so they land on (uint, sbyte) rather than (sbyte*, uint). Sha1Final passes (sbyte)(-128) the same way. StringCompare gets a five-argument form next to the existing two-argument ones, and StringInsert gets a four-argument form next to the three-argument one. None of these collide, but a stray self-recursion here would be an infinite loop, so I'll read each forwarding body carefully.

The wide functions keep std.ax for now. I'm only renaming what they call, not widening the scope. The other opaque names I touch, such as aso, bpq, asj, avi and ara, stay as they are. Only their std.aw parameters, casts and locals change type.

Beyond this file, the change reaches the file that defines these helpers (StringGrow, StringEos and the renamed overloads themselves). It also reaches the map and pair code, the SHA1 code, and the std type declaration, where the struct name has to change. The StringTests fixture uses std.aw* in S, Data, Text and Dispose, so it must switch too. I'll search the whole project for any remaining std.aw, amg, ami, ane, aqc, bcl, amp or aor references so the build fails nowhere.

For tests, the existing NarrowRound round-trip should pass unchanged in meaning. It covers appending a C string and appending another string. I'd also pin down the overloads most at risk from resolution: resize up with a fill character, resize down through erase, appending a single char via the operator, and assigning from a pointer inside the string itself, which goes through the StringInside path. I'd include strings on both sides of the 15-byte inline limit. A SHA1 digest of a known input would confirm that the append, erase and char-append paths in Sha1Update and Sha1Final still behave identically.